When a JSON payload hits a property whose type is a delegate, the friendly error message names the wrong type. It reports the unsupported delegate type (for example an Action or Func) where it should name the type that owns the property. Users then cannot tell which model the offending property lives on. The message should name the owning type alongside the property path.

UnsupportedDelegateSerializationRegex captures two groups. Group 1 is the unsupported member type, quoted after "Serialization and deserialization of". Group 2 is the path after "$.". The owning type, quoted after "located on type", sits in a plain non-capturing pattern. The handler takes Groups[1] as delegateType and passes it with the property to GetInvalidPropertyMessage. That second argument is probably meant to be the containing type, so the message ends up naming the delegate's own type instead of the model.

I'll capture the owner as a named group, "owner", and read it by name. I'm not renumbering to Groups[2] and shifting the path to Groups[3], because a name makes the intent clear. In .NET, unnamed groups are numbered before named ones, so Groups[2] still refers to the path and the property lookup stays correct. Group 1 becomes unused by this handler, but that is harmless. A test should pass a message with distinct member and owner types and a nested path. It should assert that the result names the owner and the property, not the delegate type.